The device tests keep re-implementing the same steps. Opening a building from the locations list, opening its ground-floor plan, tapping an element or the gesture control around it, and reading the demo customer (4711) from the server are each written out per test class, and the copies have drifted. One floor-plan opener accepts no building, one waits less, and one tap helper crashes if nothing around the element handles gestures. I want these steps to be available to every test in a single place, so that they behave the same everywhere and new tests don't copy them again.

Today the location tests carry private static helpers. OpenBuilding logs in, taps "Locations" and "View as list", waits for the building and taps it, then waits for "Ground floor". OpenFloor calls OpenBuilding with its default "Main Building", taps the floor, and waits until the page is a DrawingPage whose title is the floor and whose texts include one ending in " results". Touch finds the element by key, or by name on the page, and walks up its parents to the first IGestureAwareControl to SendTap. If it finds none it falls back to Screen.Tap on the element. Demo looks up customer "4711" in the server store. The 3D tests have their own OpenBuilding, which does not wait for "Ground floor", and their own OpenGroundFloorPlan, which waits only for a DrawingPage. The asset tests have TapGesture and several direct FindCustomer("4711") calls.

The copies are not equivalent, and that is the real problem. OpenFloor in the location tests takes a floor but ignores which building, so the 3D tests couldn't reuse it for "Workshop". TapGesture loops on e.Parent with no null check and no fallback, so a text with no gesture-aware ancestor fails with a null reference rather than a plain tap. The customer id "4711" is spelled out in several places.

I'll put these on Phone, the object every test already receives. OpenBuilding(name) and OpenFloorPlan(building, floor), both with Main Building and Ground floor as defaults, become instance methods. So does Touch(key). Demo becomes a property documented as the demo customer 4711. An extension class or a shared base class would also work, but Phone already owns LogIn, WaitFor, Screen and Host, and the helpers only use those, so instance members read most naturally. Phone then needs the MR.Gestures, Xamarin.Forms and FMApp.Common.Views usings, and the test classes can drop MR.Gestures. I'll keep the richer Touch. It does the FindByName lookup and falls back to a tap, and it runs inside Host.Invoke like before.

Making OpenFloorPlan the one shared version means the 3D tests now also wait for the title and for a " results" count. That is stricter than their old wait. It probably holds for Main Building, but I need to check the Workshop plan in AFloorPlanOfABuildingWithoutAModelOffersNo3D, because that test asserts that no Button3D appears within three seconds. If the Workshop plan never shows a results count, the test would now fail in the opener for an unrelated reason. The 3D OpenBuilding also gains the "Ground floor" wait. Its floor-plan path already waited for that, so nothing changes there.

The call sites change mechanically. OpenBuilding(phone) becomes phone.OpenBuilding(), OpenFloor becomes phone.OpenFloorPlan(), Touch(phone, …) becomes phone.Touch(…), and Demo(phone) becomes phone.Demo. This covers the building, room, offline-edit and photo tests. The asset tests' TapGesture calls switch to phone.Touch, and their Asset helper and server checks read phone.Demo. The asset tests keep their own OpenBuilding, which waits for "Placement", so that name will sit next to the Phone method. I should confirm it still reads clearly there. Other test files may have their own copies too, and I'll search for FindCustomer("4711") and IGestureAwareControl to catch them.

No new test is needed. The existing suites are the check. The location tests should pass unchanged, and the 3D tests should pass with the stricter floor-plan wait, which is the case to watch. The asset browsing test should still reach the drawing tree through "All rooms" and the discipline filter through "Disciplines" via Touch.